The login form's password box opens already filled with "123456". Anyone at the sale app's login screen can sign in without typing a password, and real users start from a stale value. The field should open empty so users type their own password.

The designer code for the login form sets txt_password.SkinTxt.Text to "123456" at initialization. PasswordChar is '*', so the value is masked, but the box is still pre-populated. Pressing Enter probably submits it through txt_password_SkinTxt_KeyDown, and if an account uses that password, login works with no input at all. The likely cause is a convenience value left from development. WaterText is already an empty string, so nothing else seems to rely on the default.

The fix is to set the initial Text to an empty string in the designer initialization. I keep the rest as it is: size, tab index, water color and the KeyDown handler. I'm not adding code that clears the field on load, because the designer is where the value comes from. I still need to check whether the username box, or any code in the form's code-behind, sets a default too. A test should open the form and confirm the password text is empty. It should also confirm that pressing Enter with an empty field does not sign in.